The voice chat mod no longer builds. The game's Player.GetAllPlayers now returns a list instead of an array, which breaks the presence scan and the player-by-ID lookup in the network code. The settings window's diagnostics also cite a protocol version that no longer compiles. Voice chat needs to build and track players again.

In VoiceNetwork, two places call Player.GetAllPlayers: the loop that fills the nowPresent set, and the search for a Player with a matching GetPlayerID. Both store the result as Player[] and loop up to .Length. The call now returns List<Player>, so both locals become List<Player> and both bounds become .Count. Indexing with players[i] works the same on a List, so the null checks and loop bodies stay as they are. Wrapping the call in ToArray() would also compile, but it copies the list on every scan for no gain.

The UI's diagnostics section and its DIAG log line print VoicePacket.ProtocolVersion, which no longer compiles. The value that actually goes on the wire is VoiceNetwork's private PacketVersion. I'll make PacketVersion public and point the UI at it, so the displayed version is the sent one. A test should cover player discovery and distance-based gain between two clients.